When a USB-connected device is selected in the options, its controller is never pointed at the USB device picked in the panel. Its device-access check also does not go through the panel. The option should connect to the chosen USB device and report access the way the other USB options do.

This option class owns a `_usbPanel` and returns it from `GetPanel`, but it has no `SetConnection` or `GetDeviceAccess` of its own. So the controller gets no USB path from the panel, and access is not checked against the panel. A sibling USB option already checks `_usbPanel` and gets the same `SetConnection` override here, building a `Connection.Connection.UsbConnection` from `_usbPanel.DevicePath`. I am mirroring that so the two options behave the same way, instead of having some shared code guess at the transport.

For `GetDeviceAccess` I return false when `_usbPanel` is null and otherwise delegate to the panel. That is the same logic the sibling writes with an early return. `SetConnection` does not guard against a null panel, and neither does the sibling, so whoever calls it probably needs to check access first. That ordering still needs a look. The `Bkv104` using is unused here, so I am dropping it. A test should confirm that `SetConnection` passes the panel's `DevicePath` through and that `GetDeviceAccess` returns false with no panel.